The generated wrappers in this file call Interop.CheckError with a named argument that is spelled differently from the one the other wrappers use. Each file uses its own name, so the wrappers cannot all build against one CheckError signature. Every wrapper should call it the same way, so that a failed native call still becomes a thrown exception and the project builds cleanly.

Each accessor here runs the same steps. It begins a trace, calls the native function with the address of errorInfoHandle, ends the trace and calls GC.KeepAlive(this). Only then does it call Interop.CheckError(errorInfoHandle, checkForAppStudio3DLicenseError: true). Other wrappers pass the same flag as raiseErrorMode or throwOnError. The intent is the same everywhere: pass true so a non-zero error handle throws. Because the argument is named, only one spelling can match the real parameter, and the others fail to compile. The old name here is also unclear, since it does not describe what the flag does. The sibling files are moving to throwOnFailure, so that is probably the parameter's real name. I'll rename the argument at all four call sites rather than switch to a positional true. The name documents what the flag means, and a positional call would hide a future mismatch.

Nothing else in these accessors changes. CheckError still runs after the trace end and the keep-alive, so failed calls are still logged. The other wrappers need the same rename, and their fully qualified InteropTrace references need the same namespace correction. Any spelling still left elsewhere will show up as a build error. A test should check two things: a zero error handle returns the result without throwing, and a non-zero one throws only after the trace has recorded the call.